Saving a number record fails, or sends the wrong command, when a field value such as a braced SchemaGUID, the AccountNumber or the ItemCode contains curly braces. Values with braces should reach the stored procedure exactly as entered, so these records save reliably.

Right now the exec command is built in two passes. The StringBuilder starts with the placeholder "exec {0} ", and each parameter value is formatted into it, with the string values quoted. Then the whole finished string goes through String.Format once more, only to fill in DatabaseTableName. By that point the user data is already inside the format string. A brace in AccountNumber, ItemCode or SchemaGUID (a GUID written as "{...}" is the likely case) then either throws a FormatException or, if it reads "{0}", is silently replaced with the procedure name.

The fix is to write DatabaseTableName straight into the first Append and pass strExec.ToString() to Sql.ExecuteGetFirstValue as is. That way no data string is ever read as a format string. I could escape the braces inside the values instead, but that is easy to miss for one field and still keeps a second pass that does nothing useful. The per-parameter String.Format calls are fine, since the values there are arguments, not the format. A test should save a record whose SchemaGUID and AccountNumber contain "{", "}" and "{0}", and check that the command text holds them literally with no exception.